The registry-copy step in the LANLEVIK test setup has to be shared with another test. It copies the test process's settings under GarlaTo into the key of a separately launched program. The Form1 print test now needs to run the real LANLEVIK.exe with its own settings and record what the program returns, instead of only checking for a missing program. Both test classes should prepare those settings the same way, with no duplicated registry code.

Today the LANLEVIK test setup opens HKCU\GarlaTo\ plus the entry assembly's name. It creates HKCU\GarlaTo\ plus _Aplikacja and copies every value across, and it imports Microsoft.Win32 only for that. The Form1 print test now launches LANLEVIK.exe for real and needs the same copy into a "LANLEVIK" key. Copying the loop a second time would let the two drift apart. So I am putting it in the shared Start_Programu module as Ustawienia_Programu(_Aplikacja), next to Ustawienia and Sql. It is the natural home, since both test classes already call helpers there. Here I only call Ustawienia_Programu(_Aplikacja) and drop the now-unused Microsoft.Win32 import. The helper uses the fully qualified Registry name, so the module needs no new import.

The behaviour must stay exactly the same: same source key, same target key, every value copied. As before, _Zrodlo is probably Nothing if Ustawienia hasn't written the process key first. The call order stays the same, with Ustawienia before the copy, so that is preserved. The LANLEVIK tests themselves should pass unchanged. The Form1 test should assert the exact JSON result that the launched program produces.